In DrawDate, some local variable names make the code hard to follow. The flag that records whether the text-drawing block threw is called InvalidOpeation, which is misspelled and suggests the wrong exception type. The measured text width is called hTextPosX, which reads like a position. Please rename these locals so their purpose is clear. Behaviour must stay exactly the same.

DrawDate sets a boolean false at the start. The catch block in the template-drawing section sets it to true, restores state, ends the text and rethrows. Afterwards, the flag is checked before calling hText.EndText and contentByte.RestoreState. The current name, InvalidOpeation, is misspelled and suggests it tracks an InvalidOperationException. In fact the catch takes any Exception, so I'll rename it exceptionThrown. The variable hTextPosX holds bf.GetWidthPoint(text, fontSize), which is a width and not an X position. It is passed as the template width to CreateTemplate, so textWidth fits. I'm leaving vTextPosX and vTextPosY as they are, even though vTextPosX computes the same width. Merging the two would be a separate cleanup, and I want this change to be names only.

Both names are local to the method, so nothing outside DrawDate needs to change. I only need to update every use, meaning the declarations, the catch assignment, the negated check and the CreateTemplate call. Because the catch rethrows, the flag check only runs when no exception was thrown, and that stays the same. There is no new behaviour to test. Existing rendering output for date markups should be unchanged, and the code only needs to compile.